The GetUsers test for the "Do*" filter only inspects the first User element in the returned XML. If the filter matched extra users, the test would still pass. It should fail unless exactly one user comes back, so the wildcard filtering behavior is actually pinned down.

The test calls info.GetUsers("Do*", out document) and then takes the first /Users/User node with SelectSingleNode. It goes on to check John Doe's Name, UserName and DisplayName. SelectSingleNode quietly ignores any further matches. That means a regression where the prefix filter is loosened or ignored, and more users are returned, would slip through. The assertion right before this already checks users.Count equals 2 for the other query, so count checks are clearly intended here too.

Adding a separate Assert.Equal(1, ...) on SelectNodes would work, but Assert.Single does the count check and returns the element in one step. SelectNodes gives an XmlNodeList, which is non-generic, so I need Cast<XmlNode>() from System.Linq to feed it to Assert.Single. The result still casts to XmlElement for the GetAttribute calls, and the attribute assertions stay as they are.